Rows on the Today list keep showing stale state after the list reloads, for example after switching to another day. When the new data reuses the same item view model, the row never refreshes. Rows should always show the state for the day currently selected.

Right now the row layout refreshes through DFAUpdate only when its DFAItemViewModel raises PropertyChanged. When Today reloads for another day, the list gets a new ItemsSource. That source may contain the very same view model instance, and nothing on it changes. So no property event fires, the row's labels and star image keep the old day's values, and the list keeps displaying the reused row as it was.

The row already knows how to redraw itself, so I only need a signal that fires on reload. The ItemsView parent changes its ItemsSource property at exactly that moment. I'll hook into OnParentSet, store the parent as an ItemsView, and listen to its PropertyChanged. When the ItemsSource property changes, I call DFAUpdate. If the parent changes, I unsubscribe from the previous list first, so that no handlers leak and no row ends up subscribed twice.

A broader option would be to force the view model to raise a change on every reload. That would mean touching the shared model for a display concern, so I prefer to keep the fix in the row.

If the parent is not an ItemsView, the stored reference is just null and nothing is subscribed. A test should set a new ItemsSource that holds the same view model while the day-dependent state differs, and check that the row refreshes.